The driver expense and supplement calculation gives wrong results in several cases, and a failed save goes unnoticed. An activity that starts before a time window and ends after it is ignored, as is a work range that fully spans a rule's period. An overnight absence counts the start day twice instead of counting the end day. The longest pause carries over from one expense day into the next. Rest or out-of-range shifts disturb which day is being gathered. When the save fails, the transaction rolls back, but the caller is never told. Drivers must be paid correctly, and failures must surface.

Two overlap checks share the same blind spot. In the per-day activity gathering, an activity counts only if its Mt_from or its Mt_to falls between timeFromMinutesActivity and timeToMinutesActivity. The comment there even says that an activity covering both ends is not counted. That is wrong: an activity that starts before the window and ends after it overlaps the whole window, and CalcDurationMinutes can already clip it. I'll add the containment case and correct the comment. The rule-period check has the same gap. It tests whether rangeToMinutes falls inside the period, or whether activity.Mt_from is at or after the period start while rangeFromMinutes is before its end. A range with rangeFromMinutes < PeriodTimeFromMinutes and rangeToMinutes > PeriodTimeToMinutes fails both tests. I'll add that case too. The clamping that follows already limits rangeFromMinutes to the period start, so the existing body should handle it.

The second group is state that is reset too early or not at all. When an expense day is closed and CreateSupplements runs, the code resets activityTotalTime and pauseTotalTimeMinutes but leaves maxTimaPauseMinutes alone. A long pause on one day can therefore switch off, through NoExpenseIfPauseBetween, a rule on the next day. It needs resetting with the other totals. The argument passed to CreateSupplements in that position is isShiftOvernight. The flag the call should carry there is probably creating240Expense instead. I'll check the parameter name in the signature to confirm before switching it.

In the shift loop, currentDay = shift.StartDay runs before the skip for shifts before dateStartCalculation, before ValidFrom, or marked IsRest. It also runs before the break for shifts past ValidTo or dateEndCalculation. So a skipped or terminating shift still moves currentDay, and currentDay is passed by ref to let one day's gathering continue across several shifts. I'll compare shift.StartDay directly in those conditions and assign currentDay only once the shift is actually processed. The remaining body after the break has to be read, to make sure nothing between those points relied on currentDay being updated.

For overnight absences, TotalSupplementTimeOnDay is called twice with startDay. The comment admits that only the shared driverSupplementIndex decides what the second call returns. That is fragile and probably returns nothing, or the wrong day. The second call should ask for startDay.AddDays(1). Because the end day comes after the start day, the shared index only moves forward, which fits how the index is probably meant to work. I'll rewrite the comment to say so.

Finally, the transactional method calls trans.Rollback() in its catch and then falls through. The caller sees success even though nothing was stored. Rolling back and then rethrowing with a bare throw keeps the stack trace and reports the failure. Callers that relied on the silent path still need a look. A rollback that itself throws would now hide the original exception, but that was already true before.

Tests should pin down each of these cases. An activity that fully spans a window is counted, with a clipped duration, and so is a range spanning a rule period. Two consecutive expense days, the first with a long pause, give a correct supplement on the second. A rest shift or out-of-range shift between working shifts leaves day grouping unchanged. An overnight absence sums start-day and end-day minutes without double counting. A forced failure in the save propagates an exception after rollback.